When a reference file carries a time axis and the comparative file does not (it is not transient), the comparison result for a shared parameter should still expose the reference's timeline, so the comparison can be plotted over time instead of losing its time axis.

Comparing a transient reference against a non-transient comparative file probably leaves the entry's TimeLine empty, or takes it from the comparative side. In that case nothing can be plotted against time, even though the reference has a perfectly good axis. The fix belongs in the comparer wherever it picks the timeline for an entry. When only one side has a time axis, it should use that side's. Nothing indicates that the comparative file should be ignored when it does have an axis, so I'll leave that case alone. I still need to check how the comparer handles the reverse case, where the comparative file is transient and the reference is not.

The test I'll add, H3, follows the same pattern as the existing ones. It builds a container with a reference file via Hdmb("reference", 1.5f) and a comparative file created with isTransient: false. It then runs Compare and checks that the entry whose ObjectDescription.Identifier is "p" has the timeline 0, 1, 2. That is the reference's axis, assuming the helper generates those three time points for transient files.